The ExportImportRights enum has inconsistent member names: some are shouty and underscored (SXMI_EXPORT, XMI_EXPORT), others are awkward (No, Everything, ImportJira, ExportJira). We want the members renamed to consistent PascalCase names, and every place that uses them updated so everything still builds. Behaviour must stay exactly the same. This makes rights handling easier to read and maintain.

The export organization dialog data service declares three constants for the rights it needs: SXMI plus XMI export together, SXMI export alone, and XMI export alone. They are built from ExportImportRights.SXMI_EXPORT and ExportImportRights.XMI_EXPORT. Once the enum members become SxmiExport and XmiExport, these constants won't compile unless they point at the new names. The combined constant has to stay a bitwise OR of the two flags so the required-rights mask keeps its meaning.

I'm leaving the constant names themselves alone. They are private, and renaming them would only add churn without changing behaviour. I'm not adding aliases for the old enum names either, because keeping the old spellings around would undercut the cleanup.

Other consumers need the same rename. The rights-toggling service in the core view models needs JiraImport, JiraExport, All and None. Its switch arms and its AddValue early return should keep their current results. The comment in AddValue still talks about "No", and it should probably be updated to say None. I still need to check serialized or persisted uses of these members, because string-based names could break. A test should confirm that each renamed constant keeps the same flag value and that the dialog's rights checks still pass for a user holding only SXMI, only XMI, or both.